Several test classes each carry their own copy of the same isolation setup. Each one makes a temp folder and points XDG_CONFIG_HOME at it. Each resets MusicDbContext's private `_migrationDone` flag through reflection, clears the SQLite pools, and restores everything afterwards. The MusicDbContext tests and the library store tests repeat this almost line for line. That duplication makes each copy easy to get subtly wrong and tedious to update. The tests should instead rely on the shared test host that already does this work, so that every test still gets its own fresh application-data folder and library.

Right now MusicDbContextTests builds its own random folder under the temp path, saves the previous XDG_CONFIG_HOME, and sets the variable to that folder. It also uses reflection to flip the static `_migrationDone` field on MusicDbContext back to false, both in the constructor and in Dispose. That reset is needed because EnsureInitialized runs only once per process. Dispose then restores the variable, calls SqliteConnection.ClearAllPools so the database file isn't held open, and deletes the folder. LibraryStoreTests has the same block with a different folder prefix and an extra "music" subfolder.

The RecordingTestHost in the Recording test namespace already exposes a Root and an Output folder and is disposable. Judging by how LibraryStoreTests can move onto it, the host probably takes care of XDG_CONFIG_HOME, the migration flag, pool clearing and deletion. I still need to confirm in its source that it does every one of those steps. If it doesn't, the second test in a run would see a stale initialization. For MusicDbContextTests I keep a `_host` field and make Dispose just dispose it. I also add an AppData property that resolves to the "config" folder under `_host.Root`, because that is the directory the host probably points XDG_CONFIG_HOME at. The expected database path in the first test and the legacy-library directory in the second test both build on AppData. The System.Reflection import goes away. Microsoft.Data.Sqlite stays, because the legacy test still opens a SqliteConnection directly.

I'd rather reuse the host than pull the shared setup into a new base class. The host already exists for recording tests and already owns this concern, so a second helper would just be another copy. Making the flag resettable through a public API is also out of scope here.

The edge case to watch is path agreement. The GetDatabasePath assertion only passes if the "config" subfolder really matches what the host sets. That assertion is also the useful check: it pins down that the library lands inside the per-test folder. The legacy migration test confirms the flag was reset, since it would not migrate otherwise. Both tests stay in the AppDataCollection so they never run in parallel over the shared environment variable.